When the closest sprinkler is looked up, a search category that finds nothing can win over one that did find a sprinkler. Its empty result then replaces a real hit. The lookup should only take a candidate from a category that actually found something, so the true nearest sprinkler is returned.

The lookup seeds closestDist and the matching sprinkler, section and fix sprinkler from the on-edge search. It then compares the inner-edge distance, and after that the not-on-edge distance, against the current best. Judging from the closestDist < 0 checks, a negative distance seems to mean "nothing found". The trouble is that innerEdgeDist or notOnEdgeDist can itself be negative. Because closestDist < 0 only tests the current best, a negative candidate always passes innerEdgeDist < closestDist when a real best exists. The valid result is then overwritten with that negative distance and probably a null sprinkler.

The fix is to require the candidate distance to be zero or more before either override. I keep the existing closestDist < 0 branch, so a valid candidate still replaces an empty best. A candidate of exactly zero still counts as found.

A test should cover an on-edge hit with no inner-edge or not-on-edge hit and expect the on-edge sprinkler. It should also cover an empty on-edge search with a valid later category, which should yield that category's result.